Reading a profile without giving a type never yields anything useful: GetProfile returns null even for a well-formed file such as a XAML layout. Callers need the file's root element back, so untyped profiles can actually be inspected and used.

Today GetProfile in FileProfileManager builds an XmlSerializer for typeof(object). That serializer probably expects a particular root element name rather than whatever the file holds. So a file whose root is, say, a Grid fails to deserialize. The failure is swallowed by the try and comes back as null, which looks the same as an unknown key. That is why untyped reads are useless. I will make the serializer target XmlElement instead. XmlElement accepts an arbitrary root and hands back the element with its attributes intact. This keeps the existing serializer path and its error handling, rather than switching to loading an XmlDocument by hand. The return type stays object, and I'll update the doc comment to say the root element comes back as an XmlElement. Any callers that cast the result still need a look.

Unknown keys and unreadable or malformed files should still return null as before. The test should write an OrderPad.xaml containing a Grid with Name "Pad" into a temporary directory. It then calls Init with that directory and the "*.xaml" pattern, and asserts that GetProfile("OrderPad"), cast to XmlElement, has the Name attribute "Pad". Finally it cleans up the directory.